Two bugs in the chat window. Emoji token replacement runs on the wrong message row, so new messages keep their raw tokens. Saving an edited contact files it under whatever is in the callsign box instead of the contact that was opened.

After a message goes into dg_ch_data_stream_log, the emoji step reads the row at Rows.Count - 1, the bottom of the grid. New entries probably go in at the top, so the step handles the oldest row and never the new one. The new row should be at index 0. When reply_preview_msg is not empty and insertion_type is 4, a preview row seems to sit above it, so the message is at index 1. I'll choose the index from exactly that condition. I'll keep the rest of the token replacement as it is. A test should post one plain message and one reply with a preview, and check that the right row's datastream_message has its tokens replaced.

On save, write_contact_to_db takes textbox_ch_callsign.Text as the key. If someone edits or clears that box, the details are stored under the wrong callsign. I'll pass this.callsign, the callsign loaded into the form, and leave the other fields as they are. I still need to check where this.callsign is set, to be sure it is always filled before save is enabled. A test should change the callsign box before saving and confirm the record stays under the original callsign.